Several scripts carry casts that do nothing, such as `as BoxCollider` on a generic `GetComponent<BoxCollider>()` or `(object)` on a string going into a `Dictionary<string, object>`. They add noise and compiler hints. Remove them without changing behaviour.

In Straight_Bullet, the scale-switching branch sets the collider size by taking `GetComponent<BoxCollider>()` and casting it `as BoxCollider`. The generic call already returns `BoxCollider`, so the cast is an identity conversion. It can never turn a valid result into null, and it only makes the expression harder to read. I'm dropping the cast and the extra parentheses, so `.size` is set on the generic call directly, in both the 2x branch and the `Vector3.one` branch. The scale checks and the size values stay exactly as they are.

The same cleanup belongs in the other spots with redundant casts: `GetComponent<HpBar>() as HpBar` in Boss03, and the `(object)` casts in UIShop and in Scenes. In the Scenes case I should confirm that the `??` still types correctly against `Add`'s return type. No behaviour changes, so a compile plus a quick play check of the bullet scale toggle is enough.